The Start and End times on an hour line's HoursExt are written on a 12-hour clock with no AM/PM, so 17:05 goes out as "05:05:00". That makes afternoon times indistinguishable from morning ones for anything reading the output. Times should go out on a 24-hour clock, so 17:05 appears as "17:05:00". A missing time should still come out as an empty string.

SafeParseTime takes a nullable date. It returns an empty string when there is no value, and otherwise formats with "hh:mm:ss" under CultureInfo.CurrentCulture. The lowercase "hh" specifier is the 12-hour hour, and the pattern has no "tt" designator, so every afternoon time loses its half of the day. The comment above the HoursExt.Start and End assignments even documents this behaviour, with 17:05 becoming "05:05:00". I could append "tt", but AM/PM strings depend on the culture, and the DTO doc already describes a fixed "hh:mm:ss"-shaped output. Switching to "HH:mm:ss" keeps that shape and makes the hour unambiguous. The empty-string result for null is unchanged.

Besides the format string, I need to update the inline comment and the HoursExt summary in the DTO, which currently says "hh:mm:ss" out. Whatever reads these fields probably expects 24-hour values, but that still needs a look. Tests should check that 17:05 gives "17:05:00", that midnight gives "00:00:00" (not "12:00:00"), that noon gives "12:00:00", and that a null input gives an empty string.